Some local variables in the aerodynamic lift code have names that mislead. In LiftCoefficient, the two Polhamus outputs are called cl0 and clc, and the vortex-breakdown factor is called "legs". In the load-factor-to-incidence search, the demanded load's magnitude is called "unsigned". A reader has to reverse-engineer what each one means. Rename them so each name says what the value is, with behaviour exactly unchanged. Related files are getting the same cleanup.

LiftCoefficient calls Polhamus, which returns two slopes. The potential term multiplies the first by sin α·cos²α. The vortex term multiplies the second by sin α·|sin α|·cos α and then by a factor, 0.4 + 0.6 times BreakdownFraction of |α|. The comment already explains that this factor is a floor on vortex lift. The name "legs" tells a reader nothing about it. "cl0" and "clc" are terse too. Renaming them potentialSlope and vortexSlope makes their pairing with the two outputs, potential and vortex, obvious. breakdownScale describes what the factor does.

In the incidence search, "unsigned" holds Math.Abs(loadFactor). It is the magnitude the scan and bisection aim for, and the sign is reapplied at the end. "target" says how it is used: it is compared against bestLoad for saturation and against load(middle) in the 40-step bisection. I'm renaming rather than restructuring. The formulas, the 1° coarse scan, the zero-demand sign handling and the bisection bound all stay as they are, so every numeric result should be bit-identical.

Nothing else in this file needs to move. The renamed names are all locals, so no callers are affected. The companion files rename similar locals (timeConstantS, isSpike, sweepSlope, span, farAftX) in the same spirit. I only need to confirm that the new names don't shadow anything in their scopes. A test doesn't need new behaviour. Existing checks on lift coefficients and on incidence for positive, negative, zero and unreachable load demands should still pass with identical values.